Several test classes each repeat the same sequence where a guest switches account from the settings, binds a name, password and email, and lands back at LoginUI. The copies have drifted apart in what they wait for. One shared, consistent step is wanted.

Today PluginPathTests.SignOut, PlayerSteps.BackToTheSharedPlayer and a branch in LoginTests each open SettingUI, click switch account, confirm the tip, and fill BindAccountUI's account, two password fields and email before clicking bind. They differ at the end. SignOut waits for Global.i, LoginUI present and MainUI gone. BackToTheSharedPlayer waits for LoginUI and no MainUI, but not for Global.i. The LoginTests branch stops right after the last tip click and waits for nothing. I want one step, in AccountTests next to SwitchAccount and ClickTipOK. It takes the name and password and builds the email as name plus "@example.com", which matches every caller's current values. It always uses the strictest wait, followed by five frames.

The callers then shrink to single calls. For LoginTests this adds a wait for LoginUI that it lacked. That branch probably needs it, but it should be checked against what follows. A test should confirm that after the step LoginUI is up, MainUI is gone, and Global.i is set.